In the editor's sub-category tree list, every column is pinned. Nothing stretches them to fill the list, so they leave empty space beside them and the list looks half-drawn. When all the columns are pinned, they should share the list's full width.

The column layout probably only gives leftover width to unpinned columns. Pinned columns keep their own widths. So when a list has no unpinned column, as this tree list has three pinned ones, the leftover width goes nowhere and shows as blank space. The layout code still needs a look to confirm this. I want the fix to spread that width across the pinned columns only when no unpinned column can take it. I do not want to unpin columns, because pinning exists to keep them in place when the list scrolls sideways.

The test already drives the editor through a delete and checks that etl has two nodes. Right after that, I will check that the widths in etl.ViewInfo.ColumnsInfo.Columns add up to between nine tenths of etl.Width and etl.Width. I use a range, not an exact match, because borders, an indicator or a scroll bar can take some pixels. The other scroll helper now stops the thumb at bar.Maximum - bar.LargeChange, because Mono's thumb stops one short of its last value at the bar's end. That belongs with this work, and I will run it too.